The upload manager's status text no longer builds against the current UploadEntityState, whose states are now spelled in upper case. The CCW, CCO and partial states should each still show their own configured status text, so the dialogs open and report upload status correctly again.

The status switch here maps UploadEntityState.ccW, ccO and partial to the settings strings UploadEntityState_CCW, UploadEntityState_CCO and UploadEntityState_PARTIAL. Per its comment, an unlisted state is shown with the same text as ccW. The enum probably now declares CCW, CCO and PARTIAL instead, so the old member names no longer resolve. I could keep old-style aliases on the enum, but that leaves two spellings for one state. It is cleaner to rename the references. The settings keys are already upper case, so the mapping itself does not change.

The same rename is needed wherever the enum is used. The converted-status switch in the CCW wrapper needs it. So does the conflict-resolution model, where Skip becomes SKIP and "Upload to Legacy" now sets CCO. The related renames CCWUploadSystemType.ESTIMATE_TYPE and ShareTypeEnum CCOID/EMAIL go in at the same time. A test should pin down that each of the three states yields its own settings text, and that the ConflictResolution and UnResolvedDevices dialogs still open over a host project.